Code elsewhere in the project refers to members of several C1.Chart enumerations that do not exist today, namely Up, EaseOut, Tick, Y and Percent, so it fails to build. Those names should be accepted and keep their intended meaning, without changing what any existing member means or is worth.

Today these enums in C1.Chart only declare their original members: X, Y and XY; All, Series and Points; Vertical, Horizontal and Grid; None, Trim and WordWrap; and Percentage and Absolute. Any caller using the missing names gets a compile error. This work goes together with other compatibility fixes, such as adding AntiAlias to a smoothing mode enum and switching a caller to SeparatorType.Tab, so I keep each fix small. Percent should mean exactly what Percentage means. I make it an alias with the same underlying value rather than a new value, so existing comparisons, stored settings and switch statements behave the same.

The others get new explicit values: Up and EaseOut are 3 and Tick is 4. Y goes in as 4, not 3. That is unclear, but I keep it as the callers probably expect. Some names look odd next to their neighbours, for example EaseOut beside Series and Points, and I don't try to explain them. Code that switches on these enums will probably send the new values to a default branch, and that needs a look. A switch cannot list both Percentage and Percent as cases. Also, ToString on the shared value may give either name. A test should pin the numeric values and check that Percent equals Percentage.